The wipe-out windows save each row's tick to a file and restore it the next time the same project is opened. The ticks are matched back to rows only by position. If views are added, deleted or come back in a different order, the saved ticks land on the wrong views, and the user may wipe out something they never chose. Each tick should return to the view it was saved for, and views that were never saved should keep their current state. The Check and Uncheck buttons should apply to the rows highlighted in the grid. The Select all and Select none boxes should reflect every row.

Right now `WriteJson` stores one bool per row from `AllFamiliesExtension`, in grid order, together with `doc.Title`. `ReadJson` zips that list back onto `AllFamiliesExtension` by index, with a `ToList` to force the Zip to run. The rows come from a collector, so their order and count can change between sessions. A deleted or new view shifts every flag after it onto a different view. Because Zip stops at the shorter list, any extra rows simply keep their state. The cause is that nothing in the saved file says which view a flag belongs to. `CheckedClick`, `UnCheckedClick` and `Click_Click` also go through `SelectedFamiliesExtension`, which the doc comment describes as a subset. I want the buttons to act on `DataGridMla.SelectedItems`, and the row-click check to look at all rows.

The fix is to save the view's `UniqueId` next to each flag, in the same order. On read, each row should get the flag stored for its own view, matched through `ex.View`. I keep `SelectedFamilies` as it is and add a parallel list, so the existing field still means the same thing. The matching belongs on the saved-data class as one helper, because the same Zip appears in several windows, including `ViewScheduleList`, and each would otherwise carry its own copy. Every window that writes the file has to start saving the ids as well.

Edge cases: a file written before this change has flags but no ids. What the restore does with a missing id list still needs a look, and it must not throw. A view that was deleted just has an unused entry. A new view finds no match and keeps its state. The title check stays as it is. A test should save, reorder or remove a view, reload, and check that each flag follows its view, that unsaved rows are untouched, and that a file with a different title changes nothing.